In the angle display for profiles, refreshing from a source profile can leave the chart in a mixed state. The X and Y axis units are updated before the two measured lines and the arc have been recomputed, so anything that reads them in the meantime pairs new units with old geometry. The axis units should only change once the line and arc values that depend on them are ready, so that the chart and its labels stay consistent.

Today SetValues writes the drawingUnitX and drawingUnitY fields straight from p.XYCalibration.Unit and p.ZCalibration.Unit as its first step. Only then does it compute drawingUnit, convert result.Line1 and Line2 into line1OnChart and line2OnChart, and assign new LinearFunction objects to lineFigure1 and lineFigure2. After that it works out the arc start and sweep angles. Assigning a LinearFunction to a figure probably triggers an invalidate or change notification. Any handler that runs then and reads the per-axis unit fields gets the new units while the arc angles, and possibly other derived state, still hold old values. The same mix remains if CalibrationUtility.Convert throws partway through: the fields already hold the new units but the geometry does not.

My fix is to read the two calibration units into locals, use those locals for the Convert calls, and copy them into drawingUnitX and drawingUnitY only after arcStartAngle and arcSweepAngle are set. That keeps the change inside this method. Suspending redraws around the whole update would also work, but it would touch the figure objects and their callers. drawingUnit is still assigned early. I should check whether anything reads it during the update, though it is the common geometry unit rather than a display axis unit.

For a test, I would load a profile, then switch to one whose XY and Z calibration units differ. After SetValues the fields should equal the new calibration units, and line1OnChart and line2OnChart should match a direct conversion. Any paint or label callback fired during the update should still see the previous units.